Local names in the collision handler of DeleteObjectWhileMoving carry stray numeric suffixes. The spawned Rigidbody is called projectile65, which says nothing and makes the code harder to read. It should have a plain, descriptive name, with behaviour left exactly as it is.

When the object is hit, the handler clears oneclone, destroys the gameObject and adds 3 to Pointcontrol.pointCount. It then instantiates HitBuilding at the object's position and sets the clone's velocity to transform.TransformDirection(Vector3.right * SrapnalSpeed). The local holding that clone is projectile65, and the number carries no meaning. Several other scripts have the same habit, such as rot23 in CreatPeopleManRun, off33 in TankDestroy and PaintPot in PlayAnimation, so I am cleaning these up together as pure renames.

I rename the local to projectile and update its two uses. The variable is local to this block, so nothing outside it depends on the name. I leave everything else alone: the FromToRotation(Vector3.zero, Vector3.zero) call, the SrapnalSpeed spelling, and the order of Destroy and Instantiate. Changing either of the first two would change behaviour or a serialized field name. I only have to confirm that the file still compiles. Any test that checks the spawned object's velocity and the point increment should pass unchanged.